When a gap link is baked into the SAP model, the result of creating the gap is ignored. A link the program refuses, such as one with an empty name, is still reported as sent. A refused gap link should instead count as a failure and be logged like any other failed link.

In SAPSectGapLink.convert, the code calls model.PropLink.SetGap and throws away its return code. It then returns whatever base.convert returns. So when SetGap rejects the link, convert can still report true. The "*Failed to create link" message and the false result only come from the base bake. I want a nonzero SetGap return to send the method into that same failure branch. I'll fold the check into the existing condition so that base.convert is not run once the gap is refused. That keeps one message path and avoids baking on top of a link that doesn't exist. The comment above the call needs rewording, because it currently says the return code goes unchecked.

For the test, I'll build two otherwise identical gap links, "GAP1" and an empty name. I'll convert both against a fresh cSapModel with default BakeOptions and a null factory, and expect true and then false. This probably depends on the test double for SetGap returning nonzero for an empty name. I still need to check that, along with whether base.convert copes with a null factory.